Reading a HybridStore file id typed into the id box goes wrong in two cases. A file name with a dot before the underscore, such as "doc.v2_a1.pdf", loses the id part. Text with surrounding whitespace, such as " a1", is not read the way it is normally cleaned up. Both should yield the base-36 id after the last underscore (361 for "a1").

The id-text helper first cuts the text at its last '.', which removes one extension. It then calls Path.GetFileNameWithoutExtension, and that strips a second "extension". For "doc.v2_a1.pdf" the first cut leaves "doc.v2_a1", and the call then reduces it to "doc", so the underscore search finds nothing useful. The extension is already handled by the LastIndexOf('.') step, so I only need Path.GetFileName here to drop any directory part. I keep the manual cut rather than relying on the framework call, because the manual cut is what fixes which dot counts.

In the request builder, the base-36 fallback calls ConvertToId(txt_HsFileId.Text). That is the raw box text, not the txtId the code has just derived and that long.TryParse was run on. The derived value is probably trimmed, so " a1" converts wrongly. I will pass txtId instead. The write-back then uses six digits, since 361 is below 2176782335.

A test should drive GetFileRequestGprc with both inputs. It should assert that the request Id is 361 and that the box is rewritten to "_0000a1".